Message names for the dispatcher are typed as raw string literals at every send and listen site, such as "CREATE_NEW_USER_DATA" in Page_City. A typo silently breaks the link between sender and listener. Message names should come from one shared, compiler-checked place.

Today Page_City subscribes to the new-user-data message with the literal "CREATE_NEW_USER_DATA" in its setup and unsubscribes with the same literal in OnRelease. UserDataManager sends that message with its own copy of the string. Nothing ties the three together. If one of them is misspelled, the listener never fires, or RemoveListener quietly does nothing and leaves a dangling handler. Neither the compiler nor the dispatcher will report it.

I'm moving all message names onto one shared DispatcherName holder and referring to those members instead. A per-file constant would still leave the sender and receiver disagreeing across files, so it isn't enough. The same swap has to happen in UserDataManager, BattleManager, Page_Battle, Permanent_Gold, Page_BattleFailed and SDKManager. Each member's value must equal the old literal exactly, so any code still passing a raw string keeps working. A test should check that Page_City still reacts to the message UserDataManager sends, and that after release it no longer reacts.